Semicolon-separated exclusion lists in the navigation handling drop their final ID when the stored value has no trailing semicolon. "g1;g2" excludes only g1. Every ID should be honoured, whether or not the value ends with a semicolon, so that exclusions behave the same regardless of how the value was written.

In this file, both places that read the exclude string split it on SemiColon. They then loop while j < values.Length - 1, so the segment after the last separator is never read. That only works when the stored value ends in ';', because then the last segment is empty anyway. A value like "g1;g2" silently loses g2. The loop body already skips empty segments with string.IsNullOrEmpty. So the simplest correct fix is to iterate over the whole array and let that check absorb the trailing empty element. That is better than appending a semicolon before splitting or trimming the string. I also update the comment to describe the new behaviour.

The same off-by-one pattern exists in the related navigation files for the global and current lists, and those loops need the same correction. One of them notes that every entry must end with a semicolon. Tests should cover "g1;g2;", "g1;g2", a single ID with and without a trailing semicolon, and ";;" doubled separators, all yielding exactly the non-empty IDs.